When Hungry and Thirsty retrieves fewer cards than its pile holds, it always takes the same ones in pile order instead of a random pick. The pick should be random but still follow the run's seed, so repeated runs with one seed stay reproducible.

Right now the query orders the valid cards by `Owner.RunState.Rng.CombatCardGeneration` itself. That is the same RNG object for every card, so every card gets an identical key. No random number is ever drawn. The ordering keeps pile order, and `Take(actualCount)` just grabs the first cards. The comment claiming this gives a seeded random pick is wrong. The same mistake sits in Rehearsal, FateStarDrag and UnknownBurn, so I fix them together.

The fix is to draw `NextInt(int.MaxValue)` from the combat card generation RNG once per card and sort on that. This keeps the existing LINQ shape and uses the run's seeded stream, not an unseeded source. It does advance that RNG once per valid card, which shifts later card generation, but it stays deterministic for a given seed. Equal draws are possible but unlikely. `actualCount` clamping is unchanged.

A test should seed a run with more valid cards than the amount to move. It should check that the same seed picks the same cards, and that the chosen set is not always the top of the pile. It should also check that when the pile holds no more than the amount, every card still moves.